Several gaps in recombination analysis only show up on paths the current tests never reach.

- The per-segment probability arrays on the summary (V, D and J) are probably never filled in.
- Log-likelihood scoring of assemblies seems to depend on an N sequence being supplied, although it is meant to be optional.
- When there is no J, the assembly appears to place the D end at the wrong position in the query.
- Working out the conserved residues fails on queries that matched no V.

Each of these should give sensible results, and tests should pin them down.

The summarizer exponentiates and normalizes the assembly distribution and fills GeneSegmentMarginals, but as far as I can tell nothing sets VProbs, DProbs or JProbs. A summary printed with ToString can then probably carry empty or undefined values, possibly NaN. The fix is to take the ungrouped gene-segment marginals and pass them through SummarizeGeneMarginals. That yields one probability array per SegmentType, and those arrays can be assigned to the three fields.

In LoopOverRecombinationPoints, the doc comment states that NSequence is indexed on the D paths even when it is null. The bounds checks that stop the D loop and the J loop read NSequence.Length without any guard. So does the Array.Copy into R.VDN. A caller that passes only NScores therefore hits a null reference.

The flag processSequence already tracks whether there is an N sequence to fill. I want to guard those three places with it rather than create an empty NSequence. Allocating an empty one would change what the loop-break conditions mean. With the guard, the J loop can still stop when the J start runs one past the end of NScores. When the sequence is absent the insertion rows are simply left unfilled, and I will update the doc comment to say so.

The D-without-J branch computes dEndIndex from dPair.Map[1]. In a VRGPair, Map[0] holds the query position for each alignment column and Map[1] holds the gene position. dEndIndex is used as a query coordinate, so it must come from Map[0]. With a short V-D insertion the two values can happen to be close, which would hide the error. A long insertion exposes it, because the D then sits far into the query.

DetermineFunction dereferences ri.VScores.TopItem directly, and ProcessVDJ leaves VScores null for empty or unmatched queries. The fix is to add the same null check that the JScores branch already has, so such queries get "X" for both cysteines and the tryptophan.

For the tests in this file, I will add a helper that runs ProcessVDJ with a DegNucKernel and cumulates the kernel's unmatched scores. That gives exactly what the VDJ job passes to the summarizer and to the parameter processor.

The first test builds a query from V2, D2 and J6 with short insertions. It checks that the best V gene name is "IGHV3-7*01" and that every V, D and J probability lies between 0.01 and 1. It also checks that the summary text contains no NaN. The same test calls ComputeLogLikelihood without an N sequence and expects the top assembly to carry the expected D and J. It then sets DScores to null and expects "No D" with the same J.

The second test uses a long repeated V-D insertion and drops JScores. For every scored assembly it computes how many letters lie between the V-D insertion and the nDJN + 1 trailing letters. It asserts that this count falls between 1 and D2.Length. Under the Map[1] coordinate that count would probably drift outside those bounds.

Other test files should cover the unmatched-residue case and the mutation counts.